Progress and pause UI throw errors when a level's start or end marker is missing or gets destroyed, or when the in-game menu object isn't there yet. Those scenes should keep running without exceptions, and checkpoint markers should still be placed correctly.

When placing each checkpoint marker, the progress bar reads levelStart.transform.position.x and levelEnd.transform.position.x on every loop iteration. If either marker object is gone by then, the first access to it faults and checkpoint setup breaks. I want the calculation to use the level's start and end positions as plain Vector3 values, levelStartPos and levelEndPos. These are probably captured once, when the ends are located. I need to check that both are actually assigned there before this loop runs. Otherwise the markers would be placed against zero vectors.

The related scripts get matching fixes. PauseProgressBar returns early once it logs that an end is missing. InGameMenuUI tolerates a null Find and ignores the pause press while the menu object is absent. A test should pin that a checkpoint halfway along still lands at 85 before the parent-scale multiply. It should also confirm that destroying the end markers before setup no longer throws.